The host that drives the game from typed commands can describe the windows on screen, but it cannot describe the game world itself. A script or test that wants to click on a disciple, building, plant or item has no way to learn where it stands, so it cannot aim the mouse. I want a `map` command that takes a grid position and a radius and lists the visible things around it, one per line. Each line should give the thing's name, kind, grid position and the state its panel would show. The reported position should be one a mouse click can use directly to hit that thing.

Today the host handles mouse, press, release and screen, and screen only walks the UI windows and OnGUI labels. Nothing reads World.Instance.map, so a caller never learns where a disciple stands. I mean to scan the square of cells from x−r to x+r and y−r to y+r and turn each cell into a key with GridMgr.Inst.P2Key(i, j, false). A negative key means the cell is off the map, so I skip it. Then I ask map.Things.GetThingsAtGrid for that key. A thing can probably span several cells, so I keep a HashSet of the things already listed and print each one once. I take its position from its own Key through Key2P, not from the cell being scanned, so the same thing always reports the same coordinates. Hidden things are skipped. The scan also stops at once if World.Instance is null, for example before a game is entered.

For the state column I copy what the thing's panel shows. For an Npc that is the current job's GetDesc, or HealthState when there is no job. For a BuildingThing it is BuildingState. For a PlantThing it is PlantState, left empty for mines or when growth is disabled. Anything else shows its count. This keeps each line short but still useful for checking game progress.

For parsing, the existing commands read a[1] and a[2]. That suggests the split probably stops after three parts, so the "y r" part arrives together in a[2]. I split it again on spaces and leave the shared parser alone, so the other commands keep working as before. The test should enter a game, take the first disciple and read his grid position. It should then call map with a centre that is off his cell but within the radius, and expect the line "name Npc (x,y)". Finally it should move the mouse to x.5, y.5, press and release, and check that he is selected. That shows the listed coordinates are the ones a click uses.